When no targets exist, this enemy script throws an index-out-of-range error every frame from the facing check. The enemy also keeps attacking on line-of-sight when `chet` is set. The facing logic should skip cleanly when there are no targets, and `chet` should block the sight attack.

Each frame, the update compares `transform.position.x` with `plaa[m].transform.position.x` and starts either `XOOay1` or `XOOay2`. When `plaa` is empty, reading `plaa[m]` throws. Because that comparison runs every frame, the error spams and probably cuts off the rest of the update, including the line-of-sight check. I'm guarding both branches on `plaa.Length > 0` and turning the plain else into an `else if`, so an empty array starts no coroutine at all. The alternative of returning early would also skip the sight logic, which still works without `plaa`. The guard does not cover `m` being out of range on a non-empty array. How `m` is set still needs a look.

Separately, `sightAtt == true` triggers `Attackk()` and clears `hoi` no matter what `chet` is. I'm adding `chet == false` to that condition so the attack path is suppressed while `chet` is set. It is unclear whether anything else should also be blocked, so I'm leaving the other branches unchanged. Tests should cover an empty `plaa` producing no exception and no facing coroutines. They should also check that `Attackk` is not called when `chet` is true and `sightAtt` is true.